The Morbots dodge prefab builder constructs the running hero by hand. That includes the "Prime" object, its sprite, the slide-scale box collider, the animator with all the bot clips, the hidden trail, and the four dodge states plus their context. The Zalvimex dodge prefab builds the same hero. The two copies can drift: a clip length, collider size or state wiring fixed in one place can be missed in the other. The Morbots dodge should get exactly the same hero and hero states as the Zalvimex dodge from a single definition, and its obstacle controller and outro should still be wired to it.

Today the Morbots dodge builder creates "Prime" at (HERO_X, 0) with a Sprite. Under it sit a SlideScale child and a Body child at height 150 carrying a BoxCollider of 100 by 300 by 10. An Animator gets a controller built from eleven clips, from BotRunCycle through Payoff, and is wrapped in a LandanoAnimator. Last comes a Trail object with a TrailRenderer, set inactive. After the MorbotObstacleController exists, the builder adds the idle, jump, slide and end states and the ZalvimexPrimeDodgeContext. It then sets the context onto the controller as m_ZalvimexPrimeContext and passes the LandanoAnimator to the MorbotDodgeOutro. As far as I can tell, the Zalvimex dodge builder has the same hero block.

My plan is to move the hero out of the Zalvimex prefab into an internal static Hero(root) method that returns a small DodgeHero struct. The struct carries the GameObject, the slide scale, the collider, the animator and the trail, which are the pieces the states and controllers need. A second internal HeroStates(hero, controller) adds the four states and the context, hands the context to the controller, and returns it. Both prefabs then call these methods.

The states have to be split from the hero because of ordering. The idle state needs the obstacle controller, and the controller needs the hero's collider. So the sequence has to be hero, then controller, then states. One method that built everything would not fit that order.

The controller types differ. Zalvimex uses ObstacleController and Morbots uses MorbotObstacleController. HeroStates therefore has to accept a controller type that covers both, probably the base class, and the Set of m_ZalvimexPrimeContext on that controller must still resolve. I need to check that the field lives where the reflection-based Set can find it for the Morbot subclass.

In the Morbots builder, hero.Collider replaces heroCollider in the controller's m_PlayerCollider. hero.Animator replaces primeAnimator for the outro's m_ZalvimexPrimeAnimator. The local prime stays in place for whatever uses it further down. Everything else is unchanged: the Morbot and its anchors, the obstacle start and stop positions at ±1100, the swipe hint and its anchors at ±300, and the outro targets. The HERO_X constant is used by the hint anchors in both files, so each keeps its own or they agree. I should confirm the values match so the hero sits where the Morbots layout expects.

A test should build both prefabs and check several things for each. The Prime object sits at (HERO_X, 0) with SlideScale/Body and a 100×300×10 BoxCollider. The animator controller holds the eleven clips with their lengths. The Trail is inactive. The hero carries all four dodge states and a ZalvimexPrimeDodgeContext whose m_SlideScaleTransform and m_PrimeAnimator point at the hero's own pieces. The controller's m_PlayerCollider and m_ZalvimexPrimeContext reference that collider and context. For Morbots, the outro's m_ZalvimexPrimeAnimator must be the hero's LandanoAnimator.